Looking a record up by its full key with OpenCursor(ident, index, queryOperator) should give back just the one record found. It should not read on past the match. Seeking without an explicit index should still work, using the cursor's own index and the key values already in the record buffer.

The key-lookup overload of OpenCursor forwards to the full OpenCursor with the context, ident, idxId, index and operator, but no count. So it probably falls back to the full overload's default, likely -1, the unbounded value the IIndex overload above uses. The caller then keeps reading after the seek hit. Callers such as the spl lookup in TransactionVolume work around this with the max/skip/top overload and max 1. I'd rather make the key lookup honest by passing a count of 1, document it as yielding the one record found, and switch that caller to the named key-lookup form. The comment there about SingleOrDefault throwing on several matches then needs a look, since at most one row comes back.

Seek currently dereferences its index unconditionally. With no index, it should use this.idxId and read values from the record via Get. That needs the key field ids for an index number. Index.KeyFields finds them among the Index subclasses, instantiated once with default arguments, picking the definition whose first field the record holds. If none matches, it returns an empty array. Tests should cover that a key lookup yields exactly one record on a match and none on a miss, and that a seek with a null index finds the record from buffer values.